When a team is updated, the saved total still counts its previous jokers instead of the jokers just ticked, so the score screen shows a wrong total. Also, re-entering a team under a different letter case, such as "OWLS" for "Owls", should update that team cleanly and keep the new spelling.

In the update path the code sets the round scores, then works out `TotalScore` via `GetTeamNumber(_teamName)` and `CalculateTeamTotal`. Only after that does the first/second scan write `JokerRound1` and `JokerRound2`. The comment there even says the total uses the jokers stored before the call. So a team that ticks new jokers gets a total based on stale joker rounds. The lookup is also keyed on `_teamName` instead of the name the item now has, which probably goes wrong when only the case of the name changes. The fix is to move the total calculation after the joker block and look the team up by `item.TeamName`. I'd rather do that than duplicate joker handling in the total.

Tests should pin down two things. The first is that ticking jokers on rounds 6 and 8 gives a total of 45 in the top-three grid, with exactly those cells highlighted. The second is that entering "OWLS" after "Owls" pops only an OK prompt and leaves one list entry, "OWLS, 0".